On the NIPP Intouch customer audit screen, scanned cylinders appear without their material description. Long-pressing a held row does not show the delete button, so a wrongly scanned cylinder cannot be removed. Each cylinder should show its description, and a held row should offer deletion.

In this activity, the loop that builds lstData gets each row from SetInventoryItem with the material id, barcode, quantity and matNumber. Nothing sets material_text on the result, so tvInventoryMaterialDescription stays empty even though matDesc is already known at that point. I set item.material_text = matDesc right after the call instead of widening SetInventoryItem's signature, which probably has other callers. A cylinder the register does not know should show "UNKNOWN" with an empty description. The related load path in the other file now handles a null product that way.

The adapter is rebuilt on every refresh. Nothing listens to its plantActionSettings event here, so btnDelete never becomes visible. I subscribe each time the adapter is created: show btnDelete when e.bEditableMode is set, hide it otherwise. The test should pin down several things: the register and unknown rows, deleteButton appearing after a long press, and the confirmation. After deletion the group count should drop to 2 and HA000102 should be gone from the list and from the uploaded audit.